The case folder's CMIS ParentId is built from a hard-coded "CASETYPE" string literal, while the prefix elsewhere is meant to come from a single shared definition. Parent ids for case folders should use that common prefix, so that a future change cannot let them drift out of sync.

When the code maps a case entity to CMIS properties for the "zsdms:zaakFolder" object type, it builds the parent id by interpolating the literal "CASETYPE" with parentId and an underscore. The string is wrapped in braces inside the interpolation, which is an odd form that just yields the same fixed text. If the case-type folder ids are produced elsewhere from a shared prefix, this literal is a duplicate. Should that prefix ever change, case folders would point to a parent id that no longer exists.

I'll use Constants.PREFIX_CASETYPE in the interpolation and keep the underscore and parentId as they are. I still need to confirm that this constant exists and currently holds "CASETYPE", so the output stays the same today. A test should check that the ParentId property equals the prefix, then an underscore, then the given parentId.